The receipt-printing code for the fiscal register spends time building a `request` text copy of every outgoing frame (header, item lines, totals, payment, link and text blocks), one character at a time. That copy is never logged, sent or returned; only `s` is passed to `FConst.log`. On long jobs, such as the fixed 500-slot link frame or many item lines, this wastes work and makes the send routine harder to read. Please clean up the routine so it no longer does this. The bytes sent to the device and the log output must stay exactly as they are.

Today, after each frame is assembled and written, the routine rebuilds a string called `request` from the buffer it just produced. Sometimes it walks the whole byte array `w`, sometimes the first `len` bytes of `w` or `bw`, and sometimes the characters of `s2`, `s3`, `s4`, `w1`, `w2` or `w3`. Each pass casts every element to `char` and appends `cc.ToString()` to `request`. Right after each pass the code calls `FConst.log(s)`, not `FConst.log(request)`. As far as this routine goes, `request` is written many times and never read.

That is the whole problem. Every pass is repeated string concatenation, so its cost grows roughly with the square of the frame length, and it runs for every item line and every optional text block. It adds nothing to behaviour. It also clutters a method that is already long and full of framing and checksum logic.

One could argue for the other reading: maybe the author meant to log `request`, and the fix is to switch the log call to it. I won't do that. It would change what lands in the log, and the task asks for identical output. Another option is to keep the copy but build it faster, for example with a single string construction over the buffer. That still produces a value nobody uses, so it only hides the dead code. The plain fix is to delete each rebuild block together with the single `string request = ""` declaration near the top, and leave every `FConst.log(s)` call where it is.

Before removing the declaration, I need to confirm `request` is not read anywhere later in the method, for example in error handling or a return path. If it were, removing the declaration would break the build, and that would tell me straight away. I also need to check that none of the loops had side effects. They only index the buffers, cast to `char` and append, so nothing else in the method depends on them. Some of the loops sit right after a `while` or `for` that breaks on an acknowledgement, so when I delete each one I have to leave that loop's closing brace and the following `FConst.log(s)` in place. The loops over `w[i]` and `bw[i]` bounded by `len` could not have thrown, since `len` is the length those buffers were filled to, so removing them changes no exception behaviour either.

A test should pin down that nothing observable moves. For a receipt with several item lines, a link block and the text blocks that use `w3`, the exact byte sequence written to the port and the sequence of strings passed to `FConst.log` should be the same before and after. A build check is enough to catch any remaining reference to `request`.